The firmware-programming value of the CP3000 programming type is to be named FirmwareUpdate instead of Firmware, so it reads clearly next to the other programming types. The forms that compare against it must use the new name, or the build breaks. Firmware-update behaviour must stay exactly as it is: the sticky config-layout flag, the partial-failure message and the two-stage update handling.

In this form, m_ProgrammingType is compared against ClassNovaraCP3000CommonVars.ProgrammingType.Firmware in three places. The first sets the sticky m_ProjectConfigLayoutDirty once m_ProgramSuccessCt is above zero. The second picks the "Firmware update ended, but one or more devices could not be programmed" warning. The third, on the success path, checks m_NeedFirmwareUpdateTwice because a success there covers only the first stage. The enum member is being renamed to FirmwareUpdate, so each of these comparisons has to point at the new name. I am not adding a second alias member. That would leave two names for one meaning and invite new code to use the old one.

This is only a rename, so no logic changes. Each condition keeps its other operands and its branches as they are. The other form that decides on m_ReprogramFailed, m_NeedFirmwareUpdateTwice and m_FsfFileInFirmwareOutFile needs the same update. The enum's declaration probably changes too, and I still need to search the project for any other reference to the old member. A test should check that a firmware run with one success marks the layout dirty, that a partial failure shows the firmware warning, and that the two-stage path still treats the first success as stage one only.